Three things in the DTU debugger's send and parameter tools go wrong today. Ticking the protocol password box alone does not put the password into bytes 4–11 of the frame; they stay zero. The timed send accepts an interval of "0", and when sends fall due faster than they go out, the bytes on the wire may not come out as whole, back-to-back copies of the message. Pasting a number too long for the four-byte "dec" parameter into the value box does not reliably cut it back to ten digits. All three should behave properly and be covered by tests.

In the frame builder, the password bytes are copied into bytes 4–11 only when checkBox52 is checked. But the comment says hexpwd is filled by checkBox4_CheckedChanged, which is the handler for the password box. So ticking checkBox4 validates the password and fills hexpwd, yet the frame ignores it. I gate the copy on checkBox4 instead. The length check in that handler also accepts up to 24 characters but rejects fewer than 21 today; I raise that lower bound to 22. My test puts "11 22 33 44 55 66 77 88" into textBox55, ticks checkBox4, sends "AB", and checks the full frame. That includes the password bytes and the trailing "04 CD", so the checksum is pinned as well.

For the "dec" value box, the overflow branch does Remove(SelectionStart-1, Length-10). Typing one digit too many works, but pasting "123456789012" into an empty box leaves the caret at 12. The start becomes 11 with a count of 2, which runs past the end of the string. The extra digits sit just before the caret, so the start should be SelectionStart minus (Length-10). The character filter above it has a related flaw. After it removes a bad character, the next character slides into the same index and the loop's i++ skips it. Stepping i back after each removal fixes that. The test pastes through SelectedText on the UI thread, then checks for the "不能大于4294967295" message and that "1234567890" remains.

For the timed send, I want two things. First, a zero interval is rejected with the same "请输入正确的发送间隔时间！" message as a non-number, and the box unticks. That message check now loops over both "soon" and "0". Second, with a 5 ms interval and a ten-byte message, a tick that comes due before the previous send has gone out should wait for it rather than overlap. The timer production code still needs a look to see how ticks are serialized today. I probably need a guard or lock around the send.

The check is that everything on the wire during about 300 ms matches ^(0123456789)+$ as ASCII. Any interleaved or partial copy fails that match. I keep the existing assertions in place. The earlier frame with checkBox5 and zero password bytes must still hold, because checkBox4 is not yet ticked at that point.